The Plant script's local variables have names that say nothing about their purpose, and one is misspelled. In the BullNut growth branch the random multiplier is called recoveryNum. The bullet spread offset is num. In the click handler the mouse position and grab range are num1 and num2. The trajectory preview uses num for its point count and poristions for its point array. Readers have to work out each value from context, and the comments have to explain opaque names. Please rename these locals to say what they hold, without changing any behaviour. The same kind of cleanup is happening in the Pig script.

This is a naming-only cleanup inside Plant. Each unclear local holds something specific. In the BullNut branch, recoveryNum is a random value from Random.Range(2.2f, 2.8f), or 8f on a surprise. It multiplies 0.5f for the local scale and, times 1.5f, multiplies rb.mass. Nothing is recovered. It is the factor the nut grows by, so growFactor fits, and it matches the existing comment that calls it k. In the bullet loop, num is Random.Range(-20, 20) * k and feeds the z component of the Euler rotation. It is an angle offset for the spread, so angleOffset.

The click handler is the worst case. num1 is the negated world x of the mouse. num2 starts as maxDis and is replaced by collider2D.radius when that radius is 0. It then serves as the half-width of the window around -middlePos.position.x. I'll call them negatedMouseX and grabRange. I'll keep the word "negated" in the name so nobody mistakes it for the raw mouse x. The comment that names num2 has to change to name grabRange as well. I keep that comment's point that negating both sides is the same as the mouse lying within range of the sling centre.

I could also flip the negation and compare the raw values, which would read more cleanly. I could also question the radius == 0 check, which overwrites the range with zero. Either would change code paths or could change behaviour at the strict inequality bounds, so both stay out of this task. If that radius condition is suspect, it deserves its own look.

In the trajectory method, num = 40 is the number of points. It sets the array size to num + 1 and the loop bounds, and num - 5 becomes the LineRenderer's positionCount. Renaming it pointCount and fixing poristions to positions makes the loops read directly. The existing comments on the method, the 0.8 s span at a 0.02 s step and the points 5 to 39, stay true as they are. temp and v1 are left alone. They are local to the formula, and the comment beside temp already explains it.

The renames must stay consistent within each scope. Every use of the old name has to be replaced or the script will not compile. In the trajectory method several loops share num, and in the click handler num2 appears in the if body. These are all method locals, so nothing outside Plant can refer to them. Inspector-serialized fields such as maxDis, flyNum and ThrowSpeed are deliberately untouched, because renaming them would break values saved in scenes and prefabs. The Chinese comments stay as they are.

No behaviour changes, so a test has to pin down that nothing moved. A BullNut should still end at scale 0.5 × k, with its mass multiplied by 1.5 × k for the same random draw, and at scale 4 on a surprise. The click hit window should still accept the same mouse positions. The preview should still draw pointCount - 5 points starting from index 5. In practice this means compiling and comparing play behaviour before and after. I'd also search the file for any leftover num, num1, num2 or poristions.